The element set in the core combat code has been consolidated: Nature is now Flora, Arcane is now Aether, and Holy is gone. The VFX element-palette lookup still names the old members, so it no longer builds against the core enum. It needs to use the current element names while each surviving element keeps the colours it has today.

The palette switch maps each `Core.Combat.Element` to a three-colour palette. Earth, Lightning, Light and Shadow have their own entries, and anything unmatched falls to a default arm commented as Physical. It still has arms for `Nature`, `Holy` and `Arcane`, which the core enum no longer defines, so this file won't compile. I'll rename the arms and keep their colour values unchanged, so Flora keeps the green palette and Aether keeps the magenta-to-blue one. The Holy arm is simply dropped, and Light keeps its own palette. I could add alias members to the enum so this file stays untouched. I'm not doing that because the rest of the project is moving to the new names. The rune lookup already maps `Flora` to "rune_plant", and the HUD now falls back to `Element.None` where it used `Neutral`.

The main edge case is the default arm. `None` has no arm of its own, so it gets the Physical palette. That is probably what we want for an element-less body, but it's worth confirming. Any data that still names Holy will need remapping elsewhere. A useful test would check that every current enum value resolves to a palette without throwing, and that Flora and Aether return their expected colours.